The item list page, like the equipment, purchasing and map pages, now builds its whole view tree in code rather than from XAML markup. Without the markup, the page no longer gets the named-element fields and template loader that the XAML build used to provide, so it fails to compile. The page must build again and keep its current layout, settings toolbar command and item cards.

The code-built constructor of ItemListPage refers to the list, the settings popup frame, the filter scroll view, the popup close button and the ad row by name. Those names came from the XAML-generated partial, which goes away along with the InitializeComponent constructors and the XamlCompilation and presentation attributes on the sibling pages. I declare them as plain private fields on the page. That costs less than turning each into a local and passing it between helpers, and it keeps the code that fills them in the builder as it is. The ContentPage field clashes with Xamarin's ContentPage type name. It probably still works as a field, but it needs a look. The toolbar item's MenuItem.CommandProperty would be ambiguous if another MenuItem type were in scope, so I fully qualify it as Xamarin.Forms.MenuItem.

The item template also needs a loader object holding root and parentValues, the same shape as the loaders I am adding to the purchasing pages. Its LoadDataTemplate just forwards to the page's own LoadDataTemplate. The nested class gets the short name ox, which is unclear but harmless because it is private. I still need to check the other pages for names that no longer resolve. A test should build the page, check that the settings toolbar item is bound to ShowSettingsCommand, and check that each item gets a fresh card from the template.